The per-topic tracking state in the MQTT driver's read path is hard to follow. The three parallel lists that count bad-quality messages, remember the last message time, and count reads with no new data have cryptic names. One of them even suggests Modbus, although it only counts MQTT payloads whose quality byte is not 1. The local variable in the tag-adding code is just as opaque. I want these named for what they actually hold, with the comments matching, so the staleness and quality logic can be read without guessing. Behaviour must not change at all.

Read walks _MqttApplicationMessages and takes the first entry whose topic matches _TagAddress[0]. For that index it looks at three pieces of state. If the message timestamp differs from the one stored in _oldtimespan, it stores the new timestamp and resets _demtimespan to zero. If the payload's last byte is 1, _demmodbus goes back to zero and the result is returned. Otherwise _demmodbus goes up, and once it reaches 5 it is clamped at 5 and the read returns null. When the timestamp is unchanged, _demtimespan goes up on each Read call. Once it reaches ResponseTimout it is clamped there and the read returns null. Below that limit the same quality rule applies to the old payload. AddTag appends one entry to each list, starting the timestamp at DateTime.Now.

The names are the problem, not the logic. "demmodbus" reads like something Modbus-specific, but it is a consecutive bad-quality counter. "oldtimespan" is a list of DateTime values, not spans. "demtimespan" sounds like a duration, but the existing comment says it counts Read calls, not milliseconds. A reader has to reverse-engineer all three from their use sites. The comments also have to explain away the names. I plan to rename them after their roles: a bad-quality count, the last seen timestamp, and a stale-read count. In AddTag I will call the local `message` instead of `mtq`.

The parallel-list comment does suggest a bigger alternative: fold the three counters and the message into one per-topic object, so they can never drift out of step. I am not doing that here. It would change the shape of public fields and the indexing in several branches of Read, and that mixes a structural change into what should be a zero-risk readability pass. Renaming keeps every comparison, bound and clamp exactly as it is. That includes the `>= 5` checks, the clamp to 5, the `>= this.ResponseTimout` check with its clamp, and the order in which AddTag appends.

The one real risk is that these lists are public fields. Anything else in the project that touches them by name would stop compiling, and anything that reaches them by reflection or serialization would break silently. I still need to search the solution for the old names before settling on this. Probably nothing outside this class uses them, since all the logic lives in Read and AddTag. I also have to update every comment that mentions the old names. That means the parallel-list note in Read, the quality-flag explanation, and the stale-read explanation. Leaving any old name behind would defeat the point of the change.

Inside the class, every use has to move together. That covers both the new-message branch and the unchanged-timestamp branch, which each have their own copy of the 5-strike quality logic. It also covers all three Add calls in AddTag. Missing one would either fail to compile, which is the good case, or leave one list out of step if a similar name happened to exist. Renaming with the tooling rather than by hand avoids that.

A test should confirm that behaviour is identical. A payload ending in 1 returns a value and resets the bad count. Five consecutive bad-quality messages return null, and the count stays clamped at 5. Repeated Read calls without a new timestamp return null once the stale count reaches ResponseTimout, and a fresh message resets it. After AddTag, all four lists have the same length, so Read's shared index stays valid.